Some local variables in the wing and cannon loading code have terse or unclear names. One is an abbreviation, `wp`, and one is the odd `anita` for an Animator. This makes the code harder to read and review. They should carry names that say what they hold, and behaviour must stay exactly the same.

In StartLoad, the WingProperty fetched from the loaded wing sits in `wp`. Its showTime then sets the delay for the `Invoke("BreakLoad", ...)` call, or 0f when the property is missing. In the non-skeleton branch further down, the Animator found with GetComponentInChildren is held in `anita`, and it plays "Show" or "Stand" depending on `anim`. Neither name says what it holds; `anita` in particular reads like a typo. I'll rename them to `wingProperty` and `animator`, matching the type each holds. That is the same convention I'm using for similar cleanups nearby, such as `temp` becoming `boxId` or `shown`.

This is a pure rename inside method scope. The null checks, the showTime fallback and the order of setting `cannonId` before BreakCannonLoading stay the same. I need to confirm that each new name doesn't shadow or clash with a field or another local in those methods. The existing `cannonId` shadowing is left alone. There is no behaviour to test beyond the build still compiling.